Printing several roll-printer tickets with PDFTicket27 sometimes produces wrong or mixed-up output, because one ticket's generation can interfere with another's. When ticket generation fails partway, the caller silently gets a truncated PDF instead of an error. Tickets should build independently, and failures should reach the caller so a bad PDF is never handed out as good.

PDFTicket27 keeps its PdfWriter in a static field, pdfWrite. Every instance shares it, so building a second ticket before the first finishes replaces the writer the first is still using. Making the field an instance member ties each writer to its own document. The comments also say Sender is static and overwritten on every GeneratePDF call. That is the same kind of sharing, but I'm leaving it for now and only fixing the writer. The other places that use pdfWrite still need a look to confirm none of them depend on it being static.

In GenerateReportData, the catch block saves ex.Message in a local and then swallows the exception. A null Sender or a bad image stops the loop, and the caller still gets a PDF holding only the pages written before the failure. I'll add a bare throw so the original exception and its stack trace reach the caller. Callers may now see exceptions they never saw before, so they probably need checking. A test should show that a failing ticket raises an exception instead of returning a partial PDF, and that two instances have separate writers.